The key rebinding rows in the settings menu don't work. A row shows no current key, and after clicking one the label stays on "WARTE AUF EINGABE" forever. Pressing a key does nothing, and the runner keeps its old controls. Players need to see each action's key, rebind it by pressing a new key, and have that key actually move the runner in place of the old one.

Right now `KeyRebinding.StartRebinding` only writes "WARTE AUF EINGABE" into the label and stops there. Nothing reads the current binding at start-up, and the menu scene builder never tells a row which action it stands for, so every row would fall back to the enum default. I'll have the builder set `targetAction` on each row. In `Start`, after caching `PlayerControls`, the row resolves the matching action: Jump, Interact for THROW, Hello for WAVING, and Movement otherwise. It then shows `GetBindingDisplayString` for it. The binding index is the awkward part. FORWARD through RIGHT are parts of the movement composite, and I'm assuming they follow the up, down, left, right order right after binding 0, so their index is the enum value plus 1. The single-binding actions use 0.

For the rebind itself I'll use `PerformInteractiveRebinding`. The action has to be disabled during the rebind, so I'll remember whether it was enabled and turn it back on only in that case, which leaves the map's state as it was. I'll exclude the mouse so the click that opened the rebind isn't taken as the new binding. On completion I dispose the operation and refresh the label.

The test should open settings from the lobby with escape, not from the start menu. That way the runner exists and I can check that W is shown first, that the prompt appears, and that U is shown after pressing it. After leaving the menu, holding W must no longer move the runner while holding U must move it forward.